Log file entries do not name their type reliably. The log-type enum gives several names to each value, so an ordinary entry can show up as "success" or some other alias. Each entry should read NORMAL, WARNING or ERROR, so the log is consistent and easy to scan or filter.

Each entry is written with temp.logType.ToString(). The enum has several names per value, probably info and success sharing one value, plus Warning and error. For an enum value with more than one name, .NET does not say which name ToString returns. So the word in the file is arbitrary, and it can be "success" for a plain info entry. Renaming or removing the aliases would fix the output, but other code probably uses those names, and they would need a look first. So I keep the enum as it is and map the underlying value to a fixed word: NORMAL, WARNING or ERROR, indexed by (int)temp.logType. This mapping assumes the values are 0, 1 and 2. A value outside that range would throw while the queue is flushed, so I want to confirm the enum's numbering before relying on it.

The test should write a warning, an error and enough info entries to push the queue to disk. The comment in the test says entries are written in tens. It should then read only what was appended after the file's starting length. It should check for "NORMAL\t", "WARNING\t" and "ERROR\t", and confirm that "success" never appears.